Reading static fields such as WarPanelTalentList or InscriptionList through the PCWarpanelDefine wrapper can return uninitialized data. The native class's static constructor may not have run yet. Static reads through this wrapper should always see properly initialized values, as with sibling wrappers.

PCWarpanelDefine's static constructor resolves the native class pointer with GetIl2CppClass and then looks up the field handles for WarPanelTalentList and InscriptionList. Nothing in it asks the runtime to initialize the class. Static field accessors read straight from native static storage. So if managed code touches these fields before anything native has triggered the class's own static constructor, it reads zeroed or null values instead of the real lists. The same gap exists in other wrappers such as GMDefine, CountryNameHelper, AssetLoader and ImpulseControl, so I want one consistent fix.

I'll call IL2CPP.il2cpp_runtime_class_init on the native class pointer immediately after resolving it, before the field lookups. Doing it once in the managed static constructor is simpler than guarding every accessor, and the runtime call should do nothing when the class is already initialized. A test should read a static field on first access and confirm it is non-null.